The card-shuffling and dealing code in the tripeaksgame class is hard to follow because its locals have opaque names. The flag that says whether a drawn value is new is named like an action, the drawn value is a bare single letter, and the loop variable over the cards says nothing about what it holds. I want the names to say what each value means, so the uniqueness check and the dealing loop read plainly. Gameplay must not change.

Today Shuffle fills shuffledCards slots 1 to 52. For each slot it draws UnityEngine.Random.Range(1, 53) and scans the array from index 1 to the end to see whether that value is already present. It keeps drawing until it finds one that is not. The flag driving that loop is called _shuffle, and the drawn value is _i. Both names hide the intent: the flag really means "this draw is unique". After that, Shuffle and the dealing method walk every tripeakscard with a loop variable _Rc, calling SetProp and SetCard. The logic is fine. Only the names get in the way of reading it.

I'll rename _shuffle to unique, _i to drawn, and _Rc to card in both loops. This matches the renames going into the related scripts, such as IsFailed becoming IsPlayable and the parameters of SetCard and SetProp getting real names. I'm leaving _c and _cards alone. _c is a plain slot counter that reads well enough, and keeping the change small makes it easy to review as purely a renaming. I'm not restructuring the rejection-sampling loop into a Fisher–Yates shuffle, even though that would be cleaner, because that would alter how the random stream is consumed and turn a rename into a behaviour change.

There are no new edge cases, since every expression keeps its shape. A test should pin down that after Shuffle, slots 1 to 52 hold each value 1 to 52 exactly once. It should also check that dealing still assigns shuffledCards[1] onward to the cards in the order FindObjectsOfType returns them. Any other callers or serialized references probably don't depend on locals, but the renamed public methods elsewhere still need a look.